When a media reference carries no effects, downloading its version fails or fetches the wrong thing. The query still asks for an empty thumbnail format in place of the original. Such references should be downloaded from the original file, and references with effects should keep coming from their conversion. When ImageVault returns no item or no conversion, the download should fail with a clear message naming the media id, not with a null reference error.

GetVersions builds a MediaItemQuery that asks for the original format by default. It swaps in a ThumbnailFormat whenever the effects list is non-null. GetVersion always passes originalValue.Effects.ToList(), which is never null, so a reference with no effects gets an empty thumbnail format. That format has no effects, so the request asks for a conversion rather than the original. The fix is to treat an empty list like null: only replace the original format when the list has at least one effect. I could stop GetVersion from passing an empty list instead. Guarding inside GetVersions covers every caller, though, and the doc comment should say "any effects".

The second problem is in GetVersion itself. It calls FirstOrDefault on the items and then on MediaConversions and dereferences both without a check. An empty result turns into a NullReferenceException that says nothing about which media failed. I'll chain null-conditionals and throw an InvalidOperationException that names originalValue.Id. That keeps the single expression feeding the "/imagevault" removal and the apiv2/mediastreamservice fetch. The doc comment should say it throws in that case.

A test should download reference 7 twice, once with a crop effect and once with none, and read the "Downloading version from URL: " log lines. The first URL should contain an effects segment, the second should contain "/7/original/", and both should return the same bytes. A case where no conversion comes back would pin down the new exception, if the test fixture can produce one.